The scroll handler that moves the page indicator takes a parameter named `arg0`. That name says nothing about what the value is, so the clamping logic is harder to read than it needs to be. Give the parameter a descriptive name and keep the behaviour exactly as it is today.

`OnScrollValueChanged` receives the scroll rect's normalized position as a Vector2. It uses only the x component to place the indicator. It reads the current width from the indicator's anchors, clamps the centre to between width/2 and 1 minus width/2, and rewrites anchorMin.x and anchorMax.x around that centre. The y anchors are left alone. The problem is only the name `arg0`, which hides the fact that this is the new scroll position. Renaming the parameter to `newPos` makes the clamp read naturally. It is a local rename, so the listener registration should probably still bind by method group without any edit, though I'd confirm that.

Nothing in the logic changes. That includes the clamp bounds and the case where the width exceeds 1 and min is greater than max. Other files are getting the same kind of cleanup for opaque names, such as `dot`, `tt`, `vv` and `arg1`, so this fits that pass. A test only needs to pin down that the indicator's anchors still match the old results for x values below, inside and above the clamp range.